The trait tooltips print hard-coded multipliers such as x2 or x0.5 for skill-category XP. If the real trait multipliers are tuned, the tooltips stop matching. Tooltips should always show the actual configured multiplier values so players see accurate numbers.

Right now DataTrait_SkillCategoryXpMult.GetDesc picks 2f for a positive trait and 0.5f for a negative one. It formats that value into the "x" suffix next to the localized TOOLTIP_Trait_XpMultUp_SkillCat or XpMultDown_SkillCat text. That literal is separate from whatever value the gameplay side uses, so the two can drift apart. I want the description to read the skills XP multipliers from DataLookup instead, keeping the positive and negative values separate. Skill-category and single-skill traits probably scale skill XP the same way, so both should share one pair of skill multiplier values.

The same fix is needed in the sibling traits for single skills, trait XP, character XP, opinion and state, with trait XP and character XP each getting their own value pair and opinion and state each getting two pairs. Keeping everything in DataLookup means tuning happens in one place. A test should check that the tooltip's bracketed number equals the DataLookup value for both a positive and a negative trait.